Callers of the Function2Vector holder get back a raw pointer and must dereference it before they can ask how many functions it holds or fetch one. The vector holders should feel like the vector itself, and the holder should answer size, emptiness and indexed access directly, so call sites stay short and consistent with the other holders.

Today op_FunctionCall returns native_ as a USP_NS.Function2Vector pointer. The vector stays owned by the wrapper and is freed in Dispose, and after Dispose the call returns null. Every caller has to dereference before calling size or at. I want op_FunctionCall to return the vector by reference (ref *native_) so callers can use it directly. On that base I add size(), empty() as size() == 0, and at(int), which hands back a Function2 pointer. I am applying the same ref-return shape to the ColorRef, DoubleVectorVector and Bool vector holders so they behave alike.

Edge case: after Dispose native_ is probably null, so forming the ref would fault instead of returning null. Any caller that relied on a null check needs a look. Callers that compared against null or passed the pointer on must be updated too. A test should check that size, empty and at agree with the underlying vector.